The Google Fit import test puts records only in the last two days. The import stops at the sixth empty answer in a batch, and answers can come back in any order. So whether the recent data gets imported depends on which answers happen to arrive first, and the test cannot be trusted. It also never checks how a longer history comes in. The test should use a history spread over about a year, so that the expected hours always arrive. It should also check every imported day in Data.xml and the totals shown for yesterday.

The test writes four store records and taps Import from Google Fit. It dismisses the completion alert and goes back, then taps buttonPrevDay and checks yesterday's steps (4,500) and time (45). Last, it compares the nonzero hour elements in Data.xml with three expected hours. Most 14-day windows in the first year's batch therefore have no data. The import gives up after the sixth empty answer, and answers come in any order, so the window holding yesterday can easily arrive too late. The fix belongs in the test data: make the windows non-empty instead of relying on ordering.

I'll add a record every 7 days for 52 weeks, starting yesterday at 06:00, with 100 steps and 1 minute each. Weekly spacing puts data in every 14-day window. I keep the last record out of the 13 days that the next year's batch asks for again. Otherwise its overlap handling might double-count it or drop it, and the expected list would depend on that. I'll build these with Enumerable.Range so the same array drives both the store file and the expected hours.

The first weekly record falls on yesterday at 06:00. That adds one hour for yesterday, so the main screen should now show 4,600 steps and 46 minutes. The expected Data.xml hours gain yesterday 06:00 after 09:00, then twoDaysAgo at 12:00, then the remaining weekly hours from weekly.Skip(1). The file lists hours newest first, so this order matches. The steps="0" filter stays as it is.

With more than 14 days of data, the main screen now opens on "Last week's overview" after back. The test has to assert that this appears in the back command's output, then tap "Not now" before navigating. The test should pin down three things: the overview prompt, yesterday's combined totals, and the exact full list of imported hours. Checking the full list proves every week of the year made it through the batching and none came in twice.